On this DDPO form the two activity fields next to the tax-subject extension data come up as plain combo boxes. They lack the behaviour of the shared activity picker used elsewhere in the UI. They should use the proper activity control so activity selection works like it does on other screens.

In InitializeComponent, silActivityControl1 and silActivityControl2 are constructed as Quataza.UI.Common.SilComboBox, even though their names say they are activity controls. So at runtime they are generic combo boxes and probably never load or show activities the way the shared SilActivityControl does. The fix is to construct them as SilActivityControl. I would not rebuild the activity behaviour on top of the combo boxes, because a dedicated control already exists in Quataza.UI.Common.

The field declarations further down the designer file probably also type these two as SilComboBox, so they need the same change or the assignment will not compile. I also have to check the property settings and data bindings applied to them later in InitializeComponent, likely against taxSubjectExtBS. Anything that belongs only to SilComboBox, such as item lists or display members, may not exist on SilActivityControl. A test should open the form and confirm that both controls list activities and that a selection binds back to the tax-subject extension source.